The pattern wizard code compares and stores colour-kind indices as bare numbers: 1 for CMYK, 2 for Pantone, 3 for HKS, 0 for the default catch-all. Readers need comments to know what each number means. The code should use the named PatternUtils colour-kind values everywhere, so the meaning is clear and cannot drift.

In this file, two loops walk `colors` alongside `colorsIndex`. Each finds the '|' in the description and keeps only the text after it when `pos > 0` and the index equals the literal 1. That 1 means a CMYK example. A comment in another file says it matches QUARORIO_PATTERNWIZ_CMYK, so the named constant probably already exists in PatternUtils. I'm replacing both literals with `PatternUtils.QUARORIO_PATTERNWIZ_CMYK`. I'm not wrapping the check in a helper, because a plain named comparison is enough and keeps the condition readable.

The writers have to change together, or the producer and consumer could drift. The example parser adds 1, 2 and 3 for CMYK, Pantone and HKS. The wizard setup adds 1 per colour and 0 for the "*|*" catch-all. Those become the CMYK, PANTONE, HKS and DEFAULT constants. I still need to confirm that each constant's value equals the literal it replaces, so behaviour stays the same. A test should check that a CMYK-indexed "name|alt" entry becomes "alt", and that the "*|*" default entry keeps its full text.